Replaying an earlier level lowers the saved unlock progress. A player who has reached a later level can lose those unlocks by clearing, or claiming the rewarded pass on, an earlier level. Progress should only ever go up, so players never lose levels they already unlocked.

Right now GameOverRewarded writes "opl" as the active scene's buildIndex + 1 whenever the rewarded pass is taken. UIScript's success path does the same thing. Both writes replace the stored value outright. So if opl is 6 and the player fails level 2, watches the ad and takes the pass, opl falls back to a lower number. I want each write to keep whichever is larger, the stored value or the new one. Using Math.Max against PlayerPrefs.GetInt("opl") does that in a single line. A missing key reads as 0, so a first-time player still gets buildIndex + 1.

The fix has to go in both writers, this one and UIScript, or one path keeps regressing progress. Tests should cover several cases. A rewarded pass on an earlier level must leave a higher opl alone, for example it stays 5 after passing at build index 4 and then failing level 2. A success on build index 3 stores 4, and it does not overwrite an opl already set to 6. The rewarded path should still load scene 11.